Pasting with Ctrl+V into a text input skips the rules that typed input follows. Characters the field would reject get through, and the paste can push the text past the field's maximum length. Pasted content should be filtered and capped the same way as typed characters, so fields cannot end up holding invalid or oversized text.

Right now the Ctrl+V branch takes the clipboard string as it is. It sets `_label.Text` to `Text + clipboard`, which still has any tabs in it. It then commits `Text + clipboard.Replace("\t", " ")` through `TextUpdated`. So the label and the committed text can differ, and neither goes through `CharacterAllowed` or respects `MaxLength`. Those checks are probably applied on the typed-character path, and paste bypasses them. I'll build a single pasted string up front: replace tabs with spaces, keep only the characters `CharacterAllowed` accepts, then truncate to `MaxLength - Text.Length` when `MaxLength > 0`. That one string feeds both the label and `TextUpdated`, so they always agree.

The order matters. Tabs become spaces before filtering, so a field that allows spaces keeps them. Truncation happens after filtering, so rejected characters don't use up length. `Math.Max(0, …)` covers the case where `Text` is already at or over the limit, and the paste then adds nothing. A test should check that disallowed characters are dropped, that a paste into a nearly full field is cut to exactly the limit, and that the label and the committed text match.